The jumping target has no jump motion and nothing to halt or resume its animation. It should squash its base, rise to its jump height and drop back, and then jump again on a regular interval. Its animation must also pause and resume along with the other moving targets and obstacles, so that gameplay freezes cleanly.

Right now TargetJump implements ITarget and has a targetBase, an originalScale, a myPosition that UpdatePosition pushes to the body, and jumpHeight and jumpInterval settings. What it lacks is the routine that runs the jump cycle, plus the pause and resume hooks that the other animated targets and obstacles are being given. I'll copy the ObstacleJump approach. First, a 0.15s yoyo squash on targetBase. Then a yoyo tween of myPosition.y up to jumpHeight, delayed by 0.15s, running on the fixed update and calling UpdatePosition on each step. Last, a dummy tween on delayVar lasting jumpInterval whose OnComplete calls Jump again. That gives a repeating loop without a coroutine.

Pause and resume act on the "MyPosition" and "DelayVar" ids and on the targetBase target. These ids are global in DOTween, so every object using them gets paused at once. That suits a freeze of the whole game, but it is worth checking that nothing depends on pausing a single object. A test should confirm three things: the target comes back to its starting height, a paused target stays still, and resuming does not queue up an extra jump.